When data is loaded from a sale point and the archive contains config.xml, copying it into the data folder fails on case-sensitive file systems such as Linux under Mono. The user gets the "ошибка загрузки данных" notification even though main.db copied fine. config.xml should land in the normal configs folder.

After the archive is unpacked, the code copies main.db into Paths.AppDataPath. It then copies the optional config.xml to AppDataPath & "\Configs\config.xml". The working folders the program creates under the data folder are spelled "configs" in lower case. On Windows the case mismatch is harmless. On a case-sensitive file system "Configs" is a different directory that probably does not exist, so File.Copy throws. The Catch then shows the error notification and logs that main.db or config.xml could not be copied, although main.db has already been overwritten.

The fix is to spell the target as "configs", matching the created folder. I am not adding a case-insensitive lookup or creating a second folder. Other places that build the configs path with a capital letter still need a look. A test should load an archive that contains config.xml and check that it ends up in the lower-case configs folder with no error logged.